On the stage page, a chapter marker that has just become allowed but isn't finished still shows its locked sprite. Clicking it does nothing useful, so the player can't open a chapter they have unlocked. Unlocked chapter markers should switch to their unlocked look and open the chapter when clicked.

For each item whose SysTask is allowed and not finished, this method tries to swap the locked sprite for the unlocked one. It looks up children with dotted paths: "关卡状态.关卡状态0", "关卡状态." plus task.标题, and "关卡状态.关卡状态1". It then wires 关卡点击. On these chapter items the sprites probably sit directly under the item, not under a "关卡状态" child. If so, the guard lookup always returns null and the swap is attempted every time. The lookup for 背景0 then also returns null, so the swap fails. It should also hook 章节点击, the chapter handler, rather than the level handler.

I'll use the direct child names, "关卡状态0", task.标题 and "关卡状态1", and hook 章节点击. Renaming 背景0 to "关卡状态0" still acts as the marker that stops a second call from re-wiring. A test should unlock a chapter and call this twice. It should check that the unlocked sprite shows, that the locked one is hidden and renamed, and that 章节点击 is attached exactly once.